The stage controller script and the prefab status script carry small bits of clutter. This includes doubled semicolons after the progress-text assignments, a redundant `.gameObject` or `.transform` hop before a lookup, a local variable that holds the best-position flag but is never read, an `interval` variable nobody uses, and a `Mathf.Max(1, 1)` that is just 1. These raise compiler warnings and make readers wonder whether something was meant. I want them tidied so the code says what it does, with no change at all to gameplay, UI text or the flags and stars the player sees.

The controller finds `RateTxt` with `GameObject.Find("RateTxt").gameObject.GetComponent<Text>()`. The `.gameObject` there is a no-op, because `Find` already returns a GameObject. The clear-star loop also goes through `transform.Find("ClearStar").transform.Find(...)`, and `Find` already returns a Transform, so the second `.transform` does nothing. The best-flag spawn stores the instantiated object in `BestFlag` with an `as GameObject` cast, and nothing reads it afterwards. The progress update and the game-over panel's `StageRateTxt` assignment each end in `;;`. The star animation routine declares `interval = 0.2f` next to `r` and `time`, and nothing uses it. In the prefab script, the `TrapPin` branch sets `ScaleY = Mathf.Max(1, 1)`, which is the constant 1 written in a roundabout way.

None of this is a behaviour bug. It is noise. Unused locals produce warnings that bury real ones, and the odd forms invite someone to "fix" them the wrong way. For example, `Mathf.Max(1, 1)` looks like it was meant to be `Mathf.Max(1, ScaleY)`. I'm choosing to write the value that actually runs today, plain `ScaleY = 1`, rather than guess at intent, because that would change trap-pin geometry. The same goes for `interval`. I delete it instead of wiring it into the coroutine's timing, since that would alter the star animation.

Every rewrite keeps the same semantics. `GetComponent<Text>()` called on the GameObject returned by `Find` is the same call as before. `Instantiate` without assigning the result still spawns the flag at `(TempBestPos, -4)` only when `TempBestPos > 0`. The chained `Find` calls resolve the same child path. Removing the extra semicolon only removes an empty statement. The `%/100%` and `%` strings stay identical. The game-over lookup still has a `.gameObject.GetComponent<Text>()` hop that could be trimmed too. I'm leaving it as it is because it's harmless, though it's worth noting for consistency.

To verify, the project should compile without the unused-variable warnings for `BestFlag` and `interval`. A quick play-through should then confirm the same things as before: the rate text reads from 0%/100% upward, a best flag still appears when a best position is stored, the ten clear stars are found and animate as before, and TrapPin prefabs keep a y-scale of 1 and the same collider shape.